When a bookmark is inserted, the format-details insert writes a line break inside the quoted entity ID, so BFD_Entity_ID is stored with a leading newline instead of the plain ID. The entity ID should be stored exactly as given.

The format-details insert is built with AppendLine. Its argument is one concatenated string: the INSERT column list, the MAX(Bookmark_ID) subselect, then "getdate(), '1' ,'", which opens a quote. AppendLine adds a newline after that text, and the escaped EntityID is appended next. So the newline lands inside the quoted literal, ahead of the ID. The SQL still runs, but BFD_Entity_ID probably gets a value like a line break followed by 3. Any later match on the entity ID would then fail. The fix is to use Append for that call.

I'm keeping the separate AppendLine(" \n") before the insert. It only separates statements and sits outside any literal. The rest of the chain already uses Append. A test should check that the generated SQL contains "getdate(), '1' ,'3','ops' , 'Y' ,getdate(),'ops'" as one unbroken run. That proves the entity ID, creator and verifier values follow the opening quote with no break.